Height conversions that use gc_meters_in_inch come out ten times too large, because the constant is .254 instead of about 0.0254. Separately, reading a food entry's units-and-name text from the food file can run past the intended name field when no terminating zero char appears early enough. Both should produce correct, bounded results.

The constant gc_meters_in_inch is .254, and its own doc comment admits it is not the reciprocal of gc_inches_in_meter, which would be about 0.0254. Any metres figure derived from inches with it is off by a factor of ten, so I am setting it to .0254 and rewording the comment to say it is the reciprocal. Other call sites may have compensated for the bad value, for example by dividing by 10 afterwards. Those still need a look so the fix isn't applied twice. A test should check that 1 inch converts to 0.0254 m and that a round trip through gc_inches_in_meter gives back roughly the same value.

The read loop that fills servUnitsAndName stops only when offset reaches the buffer length or nextChar is 0. A name missing its terminator keeps pulling chars until the buffer is full. I am adding an extra stop at gc_prefix_len + gc_char_name_len so copying ends at the field boundary, and the buffer-length check stays. A test should feed a record with no zero char and confirm nothing is written past that offset.